The setup wizard's selective sync step for the home and team folders should be backed by a view model of its own rather than the one the settings dialog uses. The wizard needs to offer sync everything, only the checked folders, or (for the team folder) nothing, and to record that choice in the wizard's context.

Today the WizardStepSelectiveSync code-behind casts its DataContext to SelectiveSyncViewModel, which probably resolves through the using for Mellera.Sync.UI.ViewModels. The wizard is getting its own class with the same simple name, SelectiveSyncViewModel, in the ViewModels.SetupWizard namespace. So the bare name either becomes ambiguous or keeps pointing at the settings-dialog model. Either way the ViewModel property would cast to the wrong type. I qualify it as ViewModels.SetupWizard.SelectiveSyncViewModel, which resolves relative to Mellera.Sync.UI from inside Mellera.Sync.UI.UserControls.SetupWizard. I could instead alias the type the way the new tests do. An inline qualification is enough here, though, and it keeps the existing using.

The using for Mellera.Sync.UI.Controls looks unused in this file now, so I drop it. I still need to confirm the build has nothing left that depends on it. The cast throws if the DataContext is not the wizard model, so whatever builds this step has to assign the new view model. That wiring is in the XAML or the wizard setup and still needs a look. The tests should pin down the step's behaviour: only folders left unchecked are excluded, switching back to sync-all clears the exclusions, and the team folder syncs unless the user declines or the team root is missing.